The patches-check test builds its own HttpListener on a free port just to return a canned patch reply, which duplicates the raw-socket fake server that already exists in the addons tests. The two should share one way of standing up a fake patch/list server, so the tests stay short, consistent and easier to maintain.

Right now the test that expects "Error reading the info." reserves a port with AddonsTests.FreePort, starts an HttpListener on that prefix and answers one request with a bare patchUpdate document. It then has to remember to close the listener after the form is disposed. Meanwhile AListRequestTheServerFailsGivesTheErrorMessage hand-rolls a TcpListener thread that writes raw HTTP/1.0 replies. Having two ad hoc servers for the same kind of need is the real problem. Reserving a port first and binding it later can also race, while the TcpListener binds port 0 and reads back the port it gets.

I'll pull the TcpListener loop into an internal static FakeServer(params string[] answers) in AddonsTests. It sends one status line and body per connection, stops itself after the last one and returns the base address. Both tests then just append "lister.php", and the manual server.Close and fake.Stop calls go away. The patches test still needs to pin down that a reply with no features, url or hash produces "Error reading the info."